When a stored permission row has a Permission value that cannot be decoded, the folder permission lookups put a null entry into the returned list. Computing rights for an administrator fails outright on such a row. Undecodable rows should be skipped everywhere, so callers get only valid permissions and rights checks still succeed.

ToObject returns null when SimpleAdminPermission.GetAdminPermission cannot decode the Permission column. Its comment says AdminPermissions skips such rows, but that is not true. The loop that works out rights reads p.User straight away, so a null p throws a NullReferenceException. The folder lookup that walks GetByIndex("FOLDER", folderId) adds whatever ToObject returns, so callers can get null entries in the collection. I want both paths to drop undecodable rows.

I could make ToObject throw or return some default permission object. But the comment already presents returning null as deliberate, and a made-up default could grant or deny rights wrongly. So I'll check for null where ToObject is used. In the folder loop I add an entry only when it isn't null. In the rights loop I extend the existing p.User check to p != null && p.User != null. I'll also reword the ToObject comment to match the new behaviour. A test should store a row with a bad Permission string next to a valid one. It should then check that the folder lookup returns only the valid entry and that computing rights for an admin does not throw.